When saving an item's color/size spec locally, a failed save of the spec entry is only logged. The code then carries on to build and save the category link anyway, and localSave can still report success. A failed entry save should make localSave return false, and no category link should be created for an entry that was never stored.

In localSave, the new-entry branch assigns a fresh Id, CreatedBy and CreatedTime and calls SpecsBLL.GetInstance().Save(model). It logs success or failure based on IsSuccess. The comment states that the category link after this is still built and saved whether or not the entry save succeeded. So a failure leaves a link pointing at a spec that doesn't exist, and the caller is not told. The method already returns false on a duplicate, on a failed link save, or on an exception, so a failed entry save should be handled the same way.

The smallest fix is to return false in the failure branch right after the failure log line. I'll keep the log so the operator trail stays the same. An early return fits the method's existing false-return style better than nesting the link code inside the success branch. Nothing reaches the user, which matches the other silent false returns. I'll update the summary and the inline comment to match. A test should force Save to fail and check two things: localSave returns false, and no link save is attempted.